The Veldadex client shows the wrong disconnected state for a DOP. When a DOP's disconnected mask means "use the specific disconnected landing matrix", the client should look up and show that matrix. It currently checks a mask value that no longer means that, so these DOPs are listed as Lock. The client component also has to build and run cleanly against the current framework and elevator object types.

In the DOP state code, DisconnectedState starts as an empty string. The comment says a DOP shows as Lock unless its mask is Matrix or Open, and the branch that fetches the default disconnected landing matrix by tkDop.DefaultDisconnectedLandingMatrixID runs only when DisconnectedMaskID equals DOPDisconnectLock.Matrix. The elevator objects now name that mask Specific, and the lite test expects a "neither Open nor Lock" choice to be saved on the elevator system as DOPDisconnectLock.Specific. So the branch should test Specific, and the comment should say Specific too. The Open and Lock paths stay as they are.

I also bring ClientComponentsFramework into scope directly, so StateImagesPage can be used without the alias prefix. I add a FloorStatus alias that points at the ElevatorObjects type, probably to keep floor status from clashing with a same-named type elsewhere. Other references to DOPDisconnectLock.Matrix in the project probably need a look. A test should pin down that a DOP whose mask is Specific shows the matrix name and not Lock.